The log view fails when it refreshes with a set of log files whose oldest entry is newer than the previous set's newest. Updating the date ranges on the download and erase from/to pickers throws instead of applying the new bounds. The pickers should accept any new log date range, whichever way it moves from the old one.

When Start < Stop, the code sets each of the four pickers (downloadDateTimePickerTo, downloadDateTimePickerFrom, eraseDateTimePickerTo and eraseDateTimePickerFrom) to MinDate = LogFiles.Last().Created and then MaxDate = LogFiles.First().Created. A WinForms DateTimePicker rejects a MinDate later than its current MaxDate with an ArgumentOutOfRangeException. So if the whole new range lies after the old MaxDate, the first assignment throws. Swapping the order would only move the problem: it breaks when the new MaxDate is earlier than the old MinDate.

The simplest fix that works both ways is to widen each picker's MaxDate to DateTimePicker.MaximumDateTime before setting MinDate. After that, MinDate can take any value, and the final MaxDate narrows the range again. This still assumes LogFiles is ordered newest first, so Last().Created is not after First().Created. I probably should confirm that ordering. A test should refresh with a range wholly later than the previous one and with one wholly earlier, and check that neither throws and that all four pickers end with the expected bounds.